A fixed field that several tables share is always treated as belonging to one table, chosen by its name prefix (emp_, dept_, sec_, and etype_id to the employee table). Taken from another table's fixed fields, it still reports that first table. So queries built from such fields can join the wrong table. A field taken from a table's fixed fields should report that table.

Right now DataField.Table works only from the field's name. It takes the list of tables that hold the name. If none do, it returns null. For emp_ names and etype_id it returns DataTable.EmployeeFix, and dept_ and sec_ names go to their own tables the same way. So a shared field like emp_id reports the employee table even when it came from the FixFields of another table, such as employeeunfix. Code that builds joins from Table then pulls in a table the caller never meant.

I'll let a field carry the table it came from. An internal constructor takes the table, and Table returns it when it is set. Otherwise Table falls back to the name rules, so fields built from a name alone behave as before. DataTable.FixFields has to build its fields with this constructor and probably cache them. The FROM-clause builder should still try another holding table when Table joins nothing already in the clause. Tests should check that a shared field from a non-owning table's FixFields reports that table, and that DataField(name, desc) keeps the prefix result.